The UI tests compare screen text, toasts, popups and labels directly against raw localization keys such as "pech" or "bildquelle_auswaehlen". They pass only while the app shows keys instead of translated text. Once real localized strings are rendered, these assertions fail or, for the negative checks, pass without testing anything. Tests should assert against the text the user actually sees for a given key.

Right now the assertions in this file check the app's output, or a page model property, against the literal key. Examples are Assert.Contains("maximale_dokumentenanzahl_ueberschritten", app.Output[before..]) and Assert.Equal("pech", documents.SorryNoSearchResultsLabelText). That holds only if the app renders keys untranslated. When real strings are shown, the Contains and Equal checks break. The DoesNotContain checks on "bildquelle_auswaehlen" are worse: they keep passing however the code behaves. I'll resolve each key through the session with app.Text(key), so the test names the key and compares against whatever that key is displayed as. I don't want to hard-code the German or English wording, because that couples the tests to one locale and to copy edits.

The negative assertions matter most. With app.Text they really check that the image-source chooser did not appear after the document limit was hit or after a service error. The literal "Service error. Please try again!" stays as it is, since it is not a key. The same switch is needed in the other test files: toast prefixes, settings titles looked up by key ("passwort" instead of "Password"), and a regex that has to escape the resolved button text. app.Text itself probably needs adding to the session or host helper if it doesn't exist yet.